The coroutine that advances the loading slider has an unclear, misspelled-looking name, "sliderlo", which makes the loading logic harder to read. It should get a name that says what it does, with the loading bar's behaviour left exactly as it is now.

In gestionButton, when the object carries the tag "loading", it starts a coroutine named sliderlo. That coroutine adds 0.01 to sliderloding.value, and according to its comment it does this once a second. It then restarts itself as long as the value is not equal to 1, and takes the other branch once the value equals 1. The name sliderlo doesn't say what the coroutine does, so I'm renaming it to fillslider and changing nothing else.

Two places start the coroutine: the startup check on the "loading" tag and the coroutine's own recursive call. Both have to use the new name, or the code won't compile. The coroutine is private and is started by a direct method reference rather than a string, so I don't expect any other callers. I'll still search the project for the old name before finishing. The slider behaviour should stay identical, so a check that the bar still fills and reaches its end branch is enough.